Two things on the board go stale or get mixed up. When a socket or plug is updated again with a different number or position, the entity it hands out should carry the new number and the new place, but it can keep reporting the old ones. A channel should also keep its red cable state separate from its toggle switch, so that turning on the toggle does not change whether the red cable is reported, and vice versa. Both issues lead to wrong wiring and wrong positions downstream.

The socket's Update takes a size, position, matrix, number and another integer, and hands back an entity. The plug's Update does the same with its own arguments, including a global number. Probably the entity, or the components inside it, are built once and reused when the inputs change, so a later call with a new number or place still reports the first values through SocketComponent_C.GetSocket, PlugComponent_C.GlobalIndex and the Translation of BoundsComponent_C. I want a rebuild, or a refresh of those components, whenever the number or position differs from the last call. A full rebuild on every frame would fix this too, but it costs more and could break identity checks elsewhere, so reacting to changes is the better fit. I still need to check how the matrix and the other arguments feed into the cache.

For Channel_R, the red output of Update and ToggleSwitchIndex appear to share state. Once the PV UI is on and SetAttachedCaller is set up, the toggle index should come out true, and red should be false. I will give each its own value and trace both through SetPVUI and SetAttachedCaller. I still need to look at where else red and the toggle are read, so that no caller relies on the old shared value.

The tests should call the same socket and plug Update twice, first with number 5 at (1,0,0) and then with number 6 at (2,0,0), and check that the number and translation on both entities follow each call. For the channel, red should be true with the PV UI off. After the PV UI is turned on and the attached caller is set, the test should expect ToggleSwitchIndex to be true and red to be false.